The IP address entry control misbehaves on several inputs. Rendering a short form such as "10.1", which parses as a valid address, fails or fills the boxes wrongly, and an IPv6 address gets partway in before failing. Holding Shift with a top-row digit lets symbols like "!" into an octet box. Pasting three non-numeric characters into a box crashes the control. When an over-range octet is corrected, the error message shows the corrected value, not the one the user typed. Each case should be refused or handled cleanly, with a correct message.

RenderAddress validates with IPAddress.Parse but then splits the caller's original string on dots. Parse accepts shorthand such as "10.1" (meaning 10.0.0.1), so the split yields fewer than four parts and indexing the later parts fails after the first boxes are already written. Parse also accepts IPv6, so "::1" gets past validation and then breaks in the same way. The method's own comment promises that a bad address leaves the fields unchanged, and both cases break that promise.

My fix is to reject anything whose AddressFamily is not InterNetwork, throwing FormatException before any box is touched, and to split validAddress.ToString() instead of the raw text. I could instead refuse any input that doesn't split into exactly four parts. But Parse already treats shorthand as a legal address, so taking its canonical dotted form keeps the control consistent with the validator it already trusts. The comment needs updating to cover the IPv6 case.

The key filter accepts Keys.D0 through D9 without checking modifiers. Shift plus those keys produces symbols, so I add a !e.Shift condition. The other masked textbox control has the same check and needs the same guard. That control also needs base.OnKeyDown and base.OnKeyPress called, so its handlers stop swallowing events. In the text-changed handler, any three characters trigger int.Parse, so pasted text like "abc" throws. I switch to int.TryParse and leave non-numeric text alone. I still need to confirm that IsValid refuses such text. The over-range branch resets the box's Text and only then formats the message from TargetField.Text, so the message reports the replacement value. Using the parsed octet puts the value the user typed into the message.

Tests should cover these cases:
- RenderAddress("10.1") fills 10, 0, 0, 1.
- RenderAddress("::1") throws FormatException and leaves the existing octets intact.
- Shift+D1 is rejected by both controls, and a plain D1 is still accepted.
- Setting a box to "abc" does not throw.
- Entering "300" with masks off shows 300 in the message while the box takes the corrected value.